The expression evaluator gets several numeric cases wrong. Comparing an integer with a fractional number rounds the fraction away, so 3 compared with 3.7 is treated as 3 against 4. Comparing anything with a null value throws instead of returning an ordering. Multiplying a time span by a fractional factor rounds the factor, so 10 min * 1.5 gives 20 min instead of 15 min. An if statement also evaluates its condition twice, which is wasteful and repeats any side effects. I want comparisons and time-span scaling to keep fractional precision, nulls to compare cleanly, and each condition evaluated once.

In the if-statement visitor, the condition is first evaluated inside CalculationException.WrapException, so any failure gets a message naming the condition expression. It is then evaluated a second time with a bare statement.Condition.Accept(this). The second call does nothing useful, because this.Result is already set by the first. It evaluates every function or nested expression in the condition twice, and if it fails, the error surfaces without the wrapped context. I'll drop the bare call and keep the wrapped one, since Convert.ToBoolean(this.Result) reads the result that call leaves behind.

GetMostPreciseType returns the first entry of CommonTypes that matches either operand, so the list order decides which type wins. Int64 currently sits ahead of double, so a mixed comparison converts the double to Int64 and Convert.ChangeType rounds it. The doc comment even describes 3L versus 3.7 becoming 3 against 4. That makes 4 > 3.7 false. The smallest fix is to swap the order so double wins. For the magnitudes a calculator handles this is the right trade: Int64 to double loses precision only above 2^53, whereas the current order corrupts every fractional comparison. I'll rewrite the summary to match. decimal stays last, so decimal mixed with Int64 or double still converts to the other type. That may deserve a look later, but it isn't this issue.

CompareUsingMostPreciseType calls GetType on both operands, so a null throws a NullReferenceException. Its comment simply states that both must be non-null. I'd rather handle the case than document it: if either side is null, pass both straight to Comparer.Default.Compare, which orders null before any non-null value and treats two nulls as equal. The comment then says why null is special-cased. A non-null operand that isn't IComparable could still make Comparer.Default throw, but that matches how non-null values are compared now.

In the multiply path, a TimeSpan operand is scaled with Convert.ToInt32 on the other operand, which rounds 1.5 to 2, and the existing comment admits this. Switching to Convert.ToDouble keeps the fraction. Numbers.Multiply should then combine Int64 ticks with a double. I expect it to return a double, but that needs checking. Convert.ToInt64 then rounds back to whole ticks, and sub-tick rounding is harmless. I'll apply this to both operand orders and update the comment to say 10 min * 1.5 = 15 min. Integer factors behave as before.

Tests should pin down the following. Comparing 3L with 3.7 gives a negative result, and 4L against 3.7 gives a positive one. Null against a number gives a negative result, and two nulls give zero. 10 minutes times 1.5 equals 15 minutes in both operand orders, and times 2 still equals 20. An if statement whose condition has a counting side effect evaluates it once. A failing condition raises the wrapped CalculationException mentioning "condition expression of an if statement".